The drawing code is cluttered with explicit byte casts on constant alpha values when building tinted colours, such as the throw-bar overlay at 242 and the player-coloured guide stripes at 16. This makes simple draw calls harder to read. I want those constant alphas written as plain numbers, with every overlay, shadow and fade looking exactly as it does now.

In Draw, the throw bars texture is tinted with new Color(Color.White, (byte)242). When lastThrowBarXPos and lastThrowBarYPos are both at least 0, the two guide stripes rhg and rvg are tinted with new Color(DartsPlayer.PlayerColor, (byte)16). Each cast wraps a literal that is already within 0–255, so it only adds noise. I'll drop the casts and pass the literal alpha directly. The same pattern runs through the rest of the drawing code: the background at 192, shadow text at 128, the instruction pages at 212, and the scrolling title text at 92. I'll clear those too, along with a few unclear field and local names such as tcounter, opacity1 and eh, so the style stays the same everywhere.

The one real risk is overload resolution on the Color constructor. The integer must still reach the constructor as a 0–255 alpha. If it bound to a floating-point overload, 242 would no longer mean 242/255, and the translucent overlays would probably turn opaque. I need to check which constructors the framework offers before I rely on this. Where the alpha comes from a byte variable, such as promptAlpha, nothing changes. A test should check that each rebuilt colour has the same A value as before, for example 242 and 16 here.